Lazy-loaded navigation properties on the models, such as a course teacher's course or teacher, crash with an index-out-of-range exception when the referenced row does not exist, for example after a delete or because of a dangling foreign key. Reading a missing related record should yield null instead of throwing, so that serialization and pages keep working. This applies across all the generated model classes that share this pattern.

Right now getters like SchoolCourseSchoolCourseFK and NoncorporateTeacherFK skip the lookup when the foreign key is below 1. Otherwise they run a SELECT by EntryID through a DTO helper (SchoolCourse_X, Noncorporate_X) and take element [0] of the result. If the query comes back empty, that indexer throws. Any orphaned or stale key therefore breaks the whole property read, and probably the JSON serialization or view built on the object. The fix is to take the first element or null with FirstOrDefault, which means adding System.Linq to each file. I prefer this to checking Count before indexing because it keeps the expression as a single line inside the existing null-coalescing pattern. It also matches the less-than-1 branch, which already returns null. I'm assuming the DTO helpers return a type LINQ can work with, which holds for any list.

There is one edge case. When the row is missing, the cached backing field stays null, so every access queries again. That is acceptable; it is not worth adding a sentinel. Callers that assumed a non-null related object will now see null where they used to see an exception, and they still need a look. The same change has to go into every model with this pattern, including the CourseAssignment, SchoolYearCurricula and EmployeeGuarantor style classes. A test should set a foreign key that matches no row and assert the property returns null, and also check that a valid key still loads and caches the entity.